The `NS` base class for networked level objects keeps its own cached `NetworkSolutionView` and `NSView` accessor. Other networked scripts need that same view. The view lookup should live in one shared place that `NS` and those other scripts inherit, so it is not duplicated in each class.

Right now `NS` derives from `MonoBehaviourExt`. It holds a private `_NSView` field and a public `NSView` property that calls `GetComponent<NetworkSolutionView>()` on first access, caches the result, and also lets the field be set from outside. Every RPC goes through `NSView.RPC(this, ...)`, so other networked components that want the view have to copy this pattern. I'd rather lift it into a `NetworkSolution` base and make `NS` derive from it. Then `NS` keeps its player-counting and view-ID allocation and loses the accessor. The header comment should say where the view now comes from.

`NetworkSolution` has to provide an `NSView` with the same name and behaviour: lazy lookup, cached, and probably still settable, since some callers may assign it. It must also derive from `MonoBehaviourExt`, or else anything `NS` subclasses rely on from that class would break. Because `NS` is `[Serializable]`, I still need to check whether any serialized scene data refers to `_NSView`. A test should confirm that `NSView` on an `NS` subclass still resolves to its own `NetworkSolutionView`, and that offline RPCs still run locally.